The HR/IT action tests build their server by hand. They write the logon info, set the log folder, run the application setup, insert the projects, run setup again and open a trusted session. The new importer tests need the same steps with a different set of projects. Copying that block into each test class invites the copies to drift apart. The setup should live in one reusable place in the test helpers that takes the project rows as input.

At present the `Install` method of the HR/IT action tests does the whole bootstrap inline. It calls `TestServer.WriteLogonInfo(server, true)` and points `MQ_LOG_FOLDER` at a logs folder under the server. It runs `ApplicationSetup().Setup` once so the definition database exists, inserts rows into `tblProjects` through `TestServer.Store(..., "MqDef", cenDef)`, and runs setup a second time so the project databases get created. Finally it opens a trusted session from the service logon info file and asserts that this succeeded. The only part that varies between test classes is the VALUES list of projects. The importer tests want assets, users and configuration instead of users, assets, actions and help desk.

I'll add a static helper to the shared `TestServer` class. It takes the server folder and that VALUES fragment as a raw string and returns the open `MqCensusSessionCore`. Passing the raw SQL fragment keeps the helper tiny and lets each caller say exactly which IDs, templates and main tables it needs. A typed list of projects would add ceremony for no gain. The helper asserts on `OpenTrustedSession`, so the file needs the MSTest and MqCenCore usings. Callers that need extra environment, such as `MQ_INSTALL_FOLDER`, set it before calling. The action tests shrink to a single call and should pass unchanged. The new import tests exercise the helper with a different project mix.